In the send paths of this file, each branch that transmits raw hex first puts the converted bytes into a throwaway local named temp and then passes it to sender.Send. It is needless noise. The sends should read as one call, the same way similar code elsewhere is being tidied, with no change in behaviour.

Three places in this file convert a string to bytes with HexToByte and keep the result in a local called temp. The first formats data with "{0:X2}". The second uses message. The third uses data directly. Each temp is used once, on the very next line, as the argument to sender.Send. I can pass the HexToByte call straight into Send instead. That is the same cleanup as swapping the DialogResult res locals in another file for switch (frm.ShowDialog()). The order of evaluation is the same, so the bytes sent, the msg_cnt increment, the rx_flag check and the end_rs232a/end_rs232b comparison all behave as before. If HexToByte throws on bad input, it throws at the same point.

I leave the other branches of each if/else alone. No signatures change and nothing else depends on temp. I don't think new tests are needed. If the box tests drive these send paths, they should still pass unchanged, and that is enough to show the bytes on the wire are identical.